The chart-generation code in BraviRen.Charts keeps the template chart it looks up from the spreadsheet in a variable named with a stray "1" suffix (`chartTemplate1`), as if a second template existed. There is only one template, "MiscChart". The name misleads readers and should say plainly that this is the single template chart. Behaviour must stay exactly the same.

The method opens the template workbook read-only and takes its first worksheet. It then finds the chart named "MiscChart" among the worksheet's charts and throws "Missing Template Chart In The Template Spreadsheet" if that chart is absent. That chart is stored in `chartTemplate1`. Before the loop over `data`, the variable is used to read the chart height, and inside the loop it is used to clone a new chart shape onto the template's parent and to move `currentchartLeft` along by the template's width plus 1. The "1" suffix suggests a numbered sibling such as `chartTemplate2`, but nothing in this method uses one. So the suffix is probably left over from earlier work and now only makes a reader wonder where the other template is.

I'll rename it to `chartTemplate` everywhere it appears: the declaration, the null check, the height read, the clone call, and the width used for layout. The name is local to the method, so callers cannot depend on it. I still need to look through the rest of the project for any other `chartTemplate1` references or a clashing `chartTemplate` in the same scope, because a clash would stop the build. Nothing about the lookup, the exception text, or the positioning arithmetic changes. Existing tests that compare the generated chart names, titles and positions should keep passing unchanged, and that is enough to confirm the rename altered nothing.